When damage with no source is dealt, the damage prompt in the game view breaks: building the message dereferences a missing damage source, so the coroutine fails and the player never sees the damage notice. Sourceless damage should still show a clear message naming the target, the amount and the damage type.

The damage prompt string is built by concatenating the modifier text with action.DamageSource.Title, the amount, the damage type and action.Target.Title. A DealDamage action can probably carry no source (environment effects, for example), and then DamageSource is null. Reading Title on it throws before PlayDamageTypeSoundEffect and ShowPromptForDuration run. The wording "X dealt N type damage to Y" also assumes there is a dealer, so simply substituting a placeholder name would read badly.

I'll branch on whether DamageSource is null. With a source, the text stays exactly as it is now. Without one, it reads "Y took N type damage." and uses the same colour and italic/bold markup. The modifiers prefix, the sound and the prompt duration are the same in both branches. Target is still assumed to be non-null, which I'm leaving as is. A test should check both message forms and confirm that a sourceless action no longer throws.